When a Python function hands back an ndarray whose dtype the transport has no code for, such as int16, .NET receives the bytes under the wrong dtype instead of an error. Such a call should fail in .NET with an exception that names the dtype.

Today write_value looks the dtype up in DTYPE_TO_CODE. If nothing matches, it writes code 1 and copies the raw bytes anyway. An int16 result therefore lands in .NET as some other dtype with a buffer that is the wrong size for it, and nothing signals a problem. I want write_value to raise a TypeError that names the dtype rather than fall back. That error needs a way back to the caller. So handle_index_invoke should catch exceptions from meta.call and from writing the response, and send them with write_response(False, e). The shim then keeps serving after the failure. The CallTests change relies on this, since it now expects add to work right after fail.

By the time the raise happens, part of the success reply is probably already in the slot. I still need to check that the error response starts over from slot_offset. The test adds narrowed to IValues, which needs a matching Python function that returns an int16 array; I should confirm that function exists or add it to the test module. The test should pin down two things: the .NET side gets an InvalidOperationException, and its message contains "int16".